The test harness always starts the app's test server on the same fixed loopback address, so two test suites cannot run side by side on one machine. Tests that need a technician who has already synced must also repeat the whole login-and-sync dialog by hand. I want the server address to be configurable from the environment and a single reusable way to reach a synced technician.

Right now `Cenario.EnderecoServidor` is a `const` string fixed to 127.0.0.2, so every run binds the same address and a second concurrent run collides with the first. I'll read an `ATEG_TESTE_IP` environment variable and fall back to 127.0.0.2 when it is unset, so default behaviour stays as it is. That means turning the `const` into a `static readonly`, since the value is no longer a compile-time constant. Any place that uses it where a constant is required (attribute arguments, switch labels, default parameter values) would stop compiling, so I need to check the call sites. `EnderecoSemServidor` stays a `const`.

For the second part, the existing `Entrar` only types the credentials and taps the button. After login the technician gets the red sync panel, and tests then walk through `pnlSincronizacao`, `btnSinc`, the confirmation prompt and the success message, answering OK twice. I'll wrap that sequence in one helper on `Cenario` and switch the smoke test to use it, also printing `Telefone.Log` to help diagnose failures. The test should check that the success message appears, instead of the agenda screen.